When a printer error is detected, the error dialog does not reliably appear. The code shows it from a background worker task, but a MessageDialog must be shown on the UI thread, so the call fails silently inside that task. This happens at four places in the control. Separately, in the single-channel zero-line position code, a view range that does not cross zero should hide the zero marker, as the loop version already does. Instead its -1 is overwritten and a marker is drawn where none belongs. Both should behave correctly.

Right now, at four places in this control, the code checks `PrinterErrorDialogOpened`, clears it, and then starts the MessageDialog with `Task.Run(...).ConfigureAwait(false)`. The first copy even has a comment saying any exception stays inside the task. That is the problem. `MessageDialog.ShowAsync` needs the UI thread, and a thread-pool task is not it. The call most likely throws, and nobody observes the exception. The flag is already cleared, so the user never sees the printer error and the dialog is never tried again.

I want to keep the fire-and-forget behaviour. The comment says the frame must not be blocked, and these checks sit in the frame/record handling path. So I will not await the dialog. I will move the work onto the UI thread with `this.Dispatcher.RunAsync(CoreDispatcherPriority.Normal, async () => ...)`. That queues the lambda on the control's dispatcher and returns straight away, so the caller keeps moving. The lambda body stays the same: build the dialog with `Constant.PrinterErrorMessage`, use the `ErrorCaption` resource as the title, add the `Dialog_OK` command, and await `ShowAsync`. The trailing `ConfigureAwait(false)` goes away because the result of `RunAsync` is an IAsyncAction and is simply not awaited. The compiler will probably warn about the unawaited call, which is fine here. I also need to check that `CoreDispatcherPriority` is in scope through `Windows.UI.Core`. I am changing all four copies the same way and rewording the one explanatory comment. I could pull them into a helper, but keeping the change local is less risky.

There is one edge case. If this code already runs on the UI thread, `RunAsync` still just queues the work, so nothing reenters and nothing deadlocks. If two printer-error paths fire close together, `PrinterErrorDialogOpened` still guards against a second dialog, because it is cleared before anything is dispatched. WinRT throws if two MessageDialogs are open at once, so that guard matters. I am not adding anything to handle it beyond the guard.

The second fix is in the zero-line computation for a single channel. The condition sets `zeroPos[index] = -1` when the channel or its `AssignedArea` is null, when `GraphSetting` is null, or when both `viewMaxAD` and `viewMinAD` are on the same side of zero. But the code then falls straight through and computes `point` anyway, which overwrites the -1. The comment even admits this branch behaves differently from the loop. The fix is to put the computation in an `else`. Then the -1 stands when the range does not cross zero, and the existing bounds check against `viewRange.Top`/`Bottom` still applies when it does cross.

There is one thing I am leaving alone. The null check on `channel` comes after `channel.ADCountToAnalogWithoutWaveInversion` has already been called, so that part of the guard cannot protect those calls. The `else` does at least stop `GetChannelViewRange` from being called with a null `AssignedArea`, which could fail before. The boundary cases also stay as they are. A range with one end exactly at zero does not meet either strict comparison, so it still computes a position, and that is correct, since the zero line sits on the edge.

For tests, the zero position is the easier one. Give it a channel whose ViewMin and ViewMax are both positive, and both negative, and check that `zeroPos[index]` is -1. Give it one that crosses zero and check that it gets a value inside the view range. For the dialog, I need to trigger the printer-error state while records are being handled on a background path. Then I check that the dialog appears once, that the flag ends up false, and that frame processing carries on while the dialog is open.